The ActiveDirectoryAccessRule and ActiveDirectoryAuditRule wrappers, like many other wrappers, declare GetType and AsPointer with a bare Type or IntPtr return type. Elsewhere some wrappers spell out System.Type and System.IntPtr instead. So it is unclear to readers and COM clients which type these members return. Every wrapper's GetType and AsPointer should plainly return the library's own VallaRel Type and IntPtr wrappers.

In both rule wrappers, GetType is marked new so that it hides object.GetType. It returns the framework rule's type cast to Type. AsPointer returns whatever ClrUtils.AsPointer produces, typed as IntPtr. Which Type and IntPtr those bare names bind to depends on the enclosing namespaces and the using directives. Across the project the same members are typed inconsistently, sometimes with System spelled out and sometimes bare. I want the signatures to name the intended types directly, so I fully qualify them as VallaRel.Type and VallaRel.IntPtr. I don't want to rely on name lookup, and adding a file-level alias would only move the ambiguity somewhere else.

The bodies stay as they are. The existing (Type) cast and the result of ClrUtils.AsPointer probably convert implicitly to the VallaRel types, but I still need to confirm those conversions compile. The new modifier and the DispIds 15 and 18 stay unchanged. The same edit has to go into every other wrapper that exposes these members, including ones typed with System.Type. A test should check, through reflection, that each wrapper's GetType and AsPointer return VallaRel.Type and VallaRel.IntPtr, and that calling them through the wrapper reference still reports the underlying framework rule's type.